Some methods carry leftover temporaries that add nothing. RefreshHeaderInfo builds the header text through a variable that is set to empty and then overwritten at once, and InfoButtonClicked copies its index into a second local before using it. The wanted outcome is clearer code whose behaviour stays exactly the same, including the header text and which character opens.

In RefreshHeaderInfo the local `appendix` is first set to string.Empty and then immediately replaced with `assignedItem.name + " "`, so the empty value is never seen. The name is misleading too, because the real appendix text goes to `fontHeaderAppendix`, not here. Passing the concatenation straight to `fontHeader.SetText` gives the same string with no extra local. InfoButtonClicked copies `index` into `charPoolIndex` and uses only the copy, so the `!= -1` guard and the `charList` lookup can use the parameter directly. The null check on assignedItem, the -1 guard, hiding the gameObject and the Show callback all stay as they are.

This is the same kind of cleanup as dropping the `temp` in MyLerpArc and the redundant outer counter in the skill loop of PanelCharacterStats. I'm not rewriting the width-centring logic that comes after. A test only needs to confirm two things: the header still shows the name followed by a trailing space, and clicking info on a valid index still opens the inventory panel for that character while -1 still does nothing.